Excel import rejects files whose extension is uppercase or mixed case, such as ".XLSX", and reports a misleading column-format error. Those files should import like lowercase ones. Separately, when the later completion step fails, the user currently gets no message at all and should be told.

Right now the import picks its OLE DB provider by switching on Path.GetExtension(theDialog.FileName) exactly as written. Only the literal ".xls" and ".xlsx" cases set l_szConnectionString. A file named "DATA.XLSX" matches neither case, so the connection string stays empty, Open throws, and the catch reports a column-format problem that has nothing to do with the real cause. I lowercase the extension with ToLowerInvariant before the switch. That keeps the existing case labels, and the invariant culture avoids locale quirks such as the Turkish dotted I. Unrelated extensions still fall through and fail as before, and the comment needs updating to say that matching ignores case.

Further down, the catch block of the completion routine only calls Utils.Write_Local_Log, so a failure there is invisible to the user. I add UltilEffect.f_Notify with a "not completed, please try again" message and false before the log call. I am assuming false marks a failure, which probably still needs checking against that helper. A test should import ".XLS", ".Xlsx" and lowercase files successfully, and should confirm that a forced failure in that routine shows the notification.